Reading the angle connector spacing tag on frames still uses a hard-coded "AMS.Angle.ConnectorSpacing" key. Classifying governing notes still looks for the old "AMS.Conn" prefix. If tags and notes now use the DRADEREX naming, spacing tags go unread and connector notes go unclassified. Both should follow the current naming, so that 2L spacing checks and note classification report correctly.

Right now SpacingTag asks the tags API for the frame tag under a literal "AMS.Angle.ConnectorSpacing" key. A failed read returns null and counts as no tag. If the tags are now written under a different key, the read probably comes back empty instead of failing. Every 2L section then looks untagged, and the fallback treats it as Spacing2L. I'll read the key from TowerDesignRules.KAngleSpacing so reader and writer share one definition. I still need to check that this constant holds the key the writer uses and is reachable from this namespace.

The note classifier has a similar problem. It matches "AMS.Conn" case-insensitively to put a note in the Spacing2L bucket. Notes that carry the DRADEREX.Conn prefix slip past that check and land in whatever the no-cause path decides. I'm swapping the literal rather than adding a second one, assuming old-prefix notes are no longer produced; that is worth checking. The order stays as it is, with N+M tested first, so a note naming both causes is still NM. Tests should cover three things: a spacing tag read under the new key, a "DRADEREX.Conn…" note classed as Spacing2L, and an N+M note that also names DRADEREX.Conn staying NM.